In UseRedPotion, the line that restores a saved potion's maximum duration ends with a doubled semicolon. It compiles, but it is a stray empty statement that looks like a typo and clutters the code. It should end in a single semicolon like the surrounding statements.

In the branch that restores a returning potion, potionUseTimeMax is set from the POTTIME value for currentPotionLevel - 1 times 12. Camera.main's MainMenu potionMasteryTimeBonus and potionMasteryTimePrestige are then added. The statement ends with ";;". C# treats the second semicolon as an empty statement, so nothing changes at runtime. It is still noise and can set off style warnings or make a reader wonder what was meant. The fix is to drop the extra semicolon and leave the expression, the later checkChemistBonus call and the PlayerPrefs.GetFloat(gameObject.name) read exactly as they are.

I am not reworking the repeated Camera.main.GetComponent<MainMenu>() lookups or the missing space before the second plus sign. Those are separate cleanups and would widen a one-character fix. Nothing else depends on this. Since behaviour is the same, no new test is needed beyond confirming the script still compiles and restored potion times are unchanged.